The managed wrappers call native helpers on Module1 through short, meaningless names such as hgn, hgl, imp, iml, ftw and iqd. This makes it hard to tell what each call does, for example releasing a lambda handle versus fetching its function. Give these helpers descriptive names so the interop code can be read and maintained safely.

In the lambda wrapper, cleanup calls Module1.hgn on the native block, frees it with Module1.delete using size 24u, and sets mLambda to null. Execute calls Module1.hgl to get a function pointer and invokes it with two ints read from the block and a double read at byte offset 16. Nothing in those names says that one releases the lambda and the other returns its callable. I am renaming them to ReleaseLambda and GetLambdaFunction, which match what the surrounding code does with them. The same opaque names appear across the other wrappers: unistring copy and destroy, string vectors, string blocks, GetStringBlockChars, GetBoolAt and RestoreFocus. imk becomes a delete overload with a single argument.

This is a naming change only. Argument lists, the pointer offsets and the null check stay the same, and the declarations on Module1 have to be renamed in the same step or the build breaks. I will search the project for any remaining callers of the old names. A test should confirm that Execute still passes the same three values and that disposing still releases and frees the block exactly once.